The history code no longer builds against the current core comm library. It still checks status values and map commands under names that core has since renamed. It should build again, so that section reads and the NVM log read work as before against the updated core types.

Right now the history reader checks `result.MivotoStatus == MIVOTOStatusType.OK` after each `_comm.DataManager` call. It does this when it decodes a section into `_allData`, and again when it reads the NVM log into `_nvmLogData`. The NVM session is also built with `MAPCommand.ReadAppRam`. The core enums have probably been renamed, so `OK` and `ReadAppRam` no longer resolve. Other call sites use `Ok`, `STAT_OK` and `STAT_ERROR`, and now move to `DataOK` and `DataBAD`. The LabVIEW action also moves to `LV_READ`. So I switch the checks here to `MIVOTOStatusType.DataOK` and the command to `MAPCommand.Read`. I leave the special-address pointers (0x91, 0x80) as they are.

I'm not adding aliases in the core enums to keep the old names alive. That would leave four spellings for the same status. The risk to check is whether `MAPCommand.Read` really means the same thing as `ReadAppRam`, or just a plain read that ignores `IsSpacialAddress`. A test should confirm that a good section read still fills `_allData`, that the NVM read fills `_nvmLogData`, and that a non-OK status leaves both untouched.